Posting a cash payment or cash receipt voucher puts every entry on the wrong side of the ledger. When we pay a supplier, the supplier's account is credited and the cash or bank account is debited. When a customer pays us, the customer is debited and cash is credited. Discounts are flipped too. Supplier and customer balances move the wrong way, and cash looks like it grows on payments and shrinks on receipts. Posting should follow normal bookkeeping: a payment debits the party and credits cash and the discount account, and a receipt does the reverse.

Right now the payment branch calls voucherItem.TeacherCredit.SetCredit on the row account with the full LocalCredit/MainCredit/OtherCredit amounts. It calls TeacherDebit.SetDebit on voucher.OppositeAccount with those amounts less DiscountedMoney, and TeacherDiscount.SetDebit on voucher.DiscountAccount with the discount. The comment above it describes exactly this, so the code matches its comment, and the comment itself has the accounting backwards. The receipt branch mirrors it: it debits the row account, credits the opposite account net of discount, and credits the discount account. Each branch balances on its own, 1000 against 950 plus 50, which is probably why nobody caught it. The totals agree and only the direction is wrong.

The fix is to flip the sides in both branches. For a payment, the row account, meaning the supplier being paid, goes through TeacherDebit.SetDebit. The opposite cash or bank account goes through TeacherCredit.SetCredit for the net amount, and the discount account through TeacherDiscount.SetCredit, since a discount taken on a payment is income. For a receipt, the customer row goes through TeacherCredit.SetCredit, the opposite account through TeacherDebit.SetDebit, and the discount through TeacherDiscount.SetDebit. I keep the amount sources as they are: payments still read the Credit fields and receipts the Debit fields. Those are the columns the user fills in, and only the posting side was wrong.

The code suggests two other ways to do this. I could keep the teachers as they are and negate the amounts, or I could have TeacherCredit hold a debit movement. Both break the plain reading that TeacherDebit carries debits and TeacherCredit carries credits, and other code probably relies on that. So each teacher keeps its meaning and the accounts move between them.

Several things follow from the role swap. ValidateTeacherAccount has to keep checking the opposite-account entry, which is now TeacherCredit in payments and TeacherDebit in receipts; TeacherDiscount is still validated as before. The Customer = voucherItem.CustomerSupplier assignment has to move to whichever teacher now holds the row account, so the party link stays on the party's entry. In the receipt branch, the existing TeacherCredit.MovementNumber assignment now lands on the customer's entry. Anything that looks up the customer on a specific teacher, such as statements or reports, still needs a look, because the customer entry changes sides. The comments need rewriting so they describe the corrected flow, including the 1000 with 50 discount example. The LocalTotal accumulation stays the same.

Edge cases: with a zero discount, the discount teacher still posts a zero amount, just on the other side, which is harmless. The post-dated cheque path that follows marks the voucher OnePaid once posted, and it should be checked to see whether it assumes the old sides. Vouchers that were already posted with reversed entries will not be corrected by this. Whether they need reposting or a data fix still needs a look.

A test should post a payment of 1000 with a 50 discount and assert three entries: the supplier account debited 1000, the opposite account credited 950, and the discount account credited 50. It should also check that the customer/supplier is attached to the debit entry and that LocalTotal is 1000. A matching receipt test should assert the customer credited 1000, cash debited 950, the discount debited 50, the customer attached to the credit entry, and the movement number set on it. Both tests should also confirm that debits equal credits.